Some servers send Retry-After as an HTTP-date instead of a number of seconds. The HTTP telemetry path only handles the seconds form. When a throttled or unavailable response carries a date, recording telemetry fails, and the response probably never reaches the caller. That means a plain 503 turns into an unexpected error. Both Retry-After forms should be accepted. For a date, telemetry should report the seconds remaining until that date, and 0 if the date has passed or can't be read. The original response should still reach the caller unchanged.

Right now `HttpTelemetryDispatcher` builds `RetryAfterInSeconds` like this: if there are no Retry-After values, or the first one is null, it uses 0. Otherwise it calls `Convert.ToInt32` on that first string. That works for the delta-seconds form. An HTTP-date such as a full RFC 1123 timestamp can't be converted, so `Convert.ToInt32` throws a format exception. That happens in the middle of building the telemetry event. The dispatcher is driven from `TelemetryHandler`, which sits in the request pipeline. So the exception probably escapes `SendAsync`, and the caller gets an exception instead of the 503 the server actually sent. How far it propagates still needs a look, but this is what the symptom suggests.

One option is to wrap the conversion and fall back to 0 on failure. That would stop the crash but throw away a real wait hint. Another option is to rely only on the typed `response.Headers.RetryAfter` and read its `Delta` or `Date`. I'd rather keep the existing string read for the seconds case and change as little as possible. So I'll try `int.TryParse` on the first value first. If that fails, I'll use `response.Headers.RetryAfter?.Date`, subtract `DateTimeOffset.UtcNow`, take the total seconds, and clamp at 0 with `Math.Max` before casting to int. I'll also update the comment above the event initialiser so it describes the date form and the 0 fallback.

There are a few edge cases. A date in the past gives a negative span, which clamps to 0. If the header can't be parsed as either form, the typed header's `Date` is null. The null-coalesce to `UtcNow` then makes the difference zero, so the result is 0 rather than an exception. The absent-header and null-first-value paths still return 0 exactly as before.

The test has to go through the real `TelemetryHandler` with a dispatcher whose `HttpTelemetryEventDelegate` captures the event. The inner handler returns 503 with `RetryConditionHeaderValue` set to a date two minutes ahead. The request needs an `HttpInternalContext` in its options, with telemetry and retry contexts set, because the handler probably reads them. The dispatcher needs a logger, so a small no-op `ILogger` in the test file is enough. The test should assert two things. First, the caller receives `ServiceUnavailable`. Second, the captured `RetryAfterInSeconds` falls between 1 and 120. The range allows for clock movement and truncation between setting the header and reading it, while still proving that the date was read rather than defaulted to 0.